The client code still lives in the old QuareNia namespace and refers to the old AldemexServer assembly. The rename to AspeClient and AspeServer is under way. This Excel export has to follow it, or it no longer compiles against the renamed server and tools. Its ses025 report check must also keep matching.

This part of ExportExcel sits in QuareNia.TiskyExcel and imports QuareNia.Tools and AldemexServer. Its export runs only when the "Trida_sestavy" parameter equals the literal "QuareNia.ses025". That value is probably the report's fully qualified class name. The other ExportExcel partial files are being moved to AspeClient.TiskyExcel. A partial class split across two namespaces becomes two different types, so this file has to move with them. Once the report classes live under AspeClient, the stored class name becomes "AspeClient.ses025". The old literal would then never match, and the export would quietly do nothing. I am changing the namespace, the two using directives and that string together.

I am leaving the QuareNia.modulAldemex, QuareNia.RozpoctovaData and QuareNia.VazbaDbNaber imports alone, because those namespaces aren't clearly renamed yet. Whether they still resolve needs a look. Any saved settings or database rows that still hold "QuareNia.ses025" would stop matching, so that also needs checking. A test should build a DataSet with ZP_a_Objekty rows and Trida_sestavy set to "AspeClient.ses025", then confirm the export branch is entered.